When the movie encoder (ffmpeg.exe) is missing from the application folder, or the encode fails for another reason such as unreadable frames, the encode dialog gives no clear indication. The failure is not reported, and the user is left unsure what happened or whether the movie was saved. The dialog should show a message that begins "エンコードに失敗しました" along with the reason, then stay open with its controls usable again so the user can fix the problem and retry.

In dlgEncodeMovie, workerProcess_RunWorkerCompleted only looks at e.Cancelled. If the background worker threw, for example because ffmpeg.exe could not be started, the completed handler never checks e.Error, so the user is not told what went wrong. My fix is to check e.Error first. If it is set, I show a MessageBox owned by the dialog with "エンコードに失敗しました", a blank line, and e.Error.Message. Then I set panel1.Enabled back to true and return without setting a DialogResult, so the dialog stays open. I prefer handling the error in RunWorkerCompleted over catching it inside the worker, because BackgroundWorker already marshals the exception to the UI thread there. While working in this area I also dispose the ffmpeg process after the kill path, and I build the saved-file source path with Path.ChangeExtension using EncodedFileExt, so the copy looks for the file that was actually produced.

The test deletes ffmpeg.exe from Application.StartupPath and then calls btnEncode_Click. The modal message box would block, so a timer finds the open MessageBoxForm, reads its text by reflection through msgbox_text, and dismisses it. The test asserts that the text starts with the failure prefix, that DialogResult stays None, and that panel1 is enabled. The finally block restores the encoder with EnsureEncoder so that later tests are not affected.